The bows test on dropping a palmed arrow only checks that one more Arrow exists after the swipe. It never checks which arrow appeared or what state it is in. It also still prints a leftover "DBG" line for every arrow. The test should identify the arrow that was dropped, confirm it is loose and below the hand, and stop printing debug output.

Right now the test records how many Arrow objects exist, swipes the right hand, and then asserts that the count went up by exactly one. That would still pass if the wrong object spawned or the new arrow stayed held, because a count says nothing about which arrow is new. After the release, a foreach writes every arrow's name, PalmedCount and IsHeld to the console with a "DBG" prefix. That is clearly leftover from chasing a failure and only clutters the output.

Instead of an integer I'll keep the arrows that exist before the swipe as a list. After the swipe I filter the current arrows down to the ones not in that list and use Assert.Single, which both pins the count at one and hands me the dropped arrow. On that arrow I check that IsHeld is false and that its y is more than 0.1 below the right hand, so it has actually left the palm instead of sitting at the hand. The later total becomes before.Count + 3, and the debug loop goes away. The remaining loop that checks every arrow is not held stays unchanged.